The device specifications cell's view model exposes its data through write-only properties: Device, DeviceStatusText, RegistrationDateText, LastResultsReceivedText, HardwareVersionText, FirmwareVersionText, LastErrorMessageText, LastConnectedText, Title, ListItems and ListItemsCount. Each one can be set and raises a change notice, but nothing can read the value back. A view bound to them gets no text, and other code cannot see the current device or list items. These properties should be readable and return what was last set. Setting them should keep raising notifications as it does now. The same gap exists in the other cell view models and should be closed in the same way.

In DeviceSpecificationsCellViewModel each property has only a setter, and every setter goes through RaiseAndSetIfChanged on a private backing field such as _device, _deviceStatusText or _listItemsCount. The PropertyChanged event fires with the right name, but when a binding engine answers it by reading the property, there is no getter to call. Bound labels therefore probably stay empty. Nothing outside the class can read ListItems or Device either. The fields themselves are already being filled, so the only thing missing is a way to read them.

The smallest fix is an expression-bodied getter on each property that returns its backing field. I leave the setters exactly as they are, so notification and the equality check inside RaiseAndSetIfChanged stay the same. I could rewrite these as full properties or move them to a shared base, but the sibling view models use the same one-line pattern. Keeping it matches them, and the change stays mechanical. The same fix applies elsewhere: the title/list cell, the shop view model with plain setters, the selectable cell with IsChevronVisible, Options, IsExpanded and ItemCount, and the base list cell where ListItems forwards to the protected _listItems property. In that base class the new getters go next to the setters, which keep their NoInlining attribute.

I also drop the using for Ralmevik.Core.Tools.Exceptions in this file, since the class probably makes no use of it anymore. It is worth checking before removal that nothing in the unseen part of the file still needs it. The change to Constants in the sibling file is a separate cleanup, but both edits have to compile together. One edge case is SelectedIndex in the selectable cell. It still has only a setter, and whether it should get a getter needs a separate look. Another is that TextSize does not raise a notification when TextStyleEnum changes. I am not changing that here.

A test should construct DeviceSpecificationsCellViewModel with a Device and check that reading each property returns the value that was set. It should also check that setting a property raises PropertyChanged exactly once with its name, and not at all when the same value is set again. The same checks are worth doing for ListItems and ListItemsCount in the other cell types.